The Kingdee Cloud bill model files under the Pda Bill Model Cloud namespace carry a long tail of using directives for namespaces they never reference. These include utility, unit-of-work, SQL builder, logging, object-mapper and Linq-extension imports, plus several Pda sub-namespaces. The clutter hides what each model really depends on and fires unused-import warnings. It is also likely to break compilation as namespaces elsewhere in the Pda layer get reorganised. Trim the imports to what is actually used, with no change in behaviour.

This model class sits in Lanvirex.Application.Pda.Bill.Model.Bill.Cloud. Its header imports far more than it uses. It pulls in Lanvirex.Core.Util, NUnitOfWork, SqlBuilder, Interface.DependencyInjection, Furion.Logging, Furion.Linq.Extensions and Furion.ObjectMapper. On the Pda side it also brings in Utils, Contract.Base, Collect, Order, Fetch.Dto, Common.Dto, Dto.Pda, Bill.Model.Bill.Base, Bill.Dto, Scan.Cloud, Base.Extension and Lanvirex.Core.Cloud.Kis.Model. The Pda layer is being reshaped around it. The local bill base class is being rebuilt on PdaModelBillBase, and its sibling files are dropping stale imports too. Some of these namespaces will probably move or vanish, and every dead using is a compile break waiting to happen. I keep the imports the body still needs: SqlSugar, Core, Core.Enum, Core.Extension, Yitter.IdGenerator, the Furion FriendlyException, DependencyInjection, Localization and JsonSerialization namespaces, the K3Cloud adapter, and the Pda Dto, Proxy, Bill, Contract, Scan and the two Bill.Interface namespaces.

The obvious risk is removing a namespace that only supplies an extension method. Those imports look unused in the source and are easy to misjudge by eye. I will rely on the compiler and the IDE's unused-import analysis, not on reading. A sibling Cloud model is being cleaned up alongside this one. Its BillParams constructor also switches OpType from BarOpType.Add to BarOpType.出库, so that file changes behaviour, not just imports. This file should stay a pure import cleanup. No test is needed beyond a clean build and the existing scan and submit flows still passing for this bill type.